When a cell in the Grid_bgd grid is handled, the code computes a per-unit average for all rows that share the clicked cm_code or factory_code. If the quantities of that group add up to zero, the handler throws a DivideByZeroException, and the user sees a crash instead of a value. This can happen with ordinary data, for example offsetting returns or rows with no quantity yet. Both averages, usd_amt per unit for cm_code and amt per unit for factory_code, should show 0 in that case. The normal averages should stay as they are.

Two branches of this grid handler build a LINQ query over dt_bgd. Each groups rows by a code column, keeps the group matching the clicked cell's value, and projects an average. In the cm_code branch, tb__ holds the summed qnt and the summed usd_amt divided by the summed qnt. In the factory_code branch, the summed amt is divided by the summed qnt. Both divisions are on decimal, and decimal division by zero throws DivideByZeroException; it does not produce infinity or NaN. The cm_code comment already documents the throw. The factory_code comment says nothing about it, but the same failure exists there.

The fix is a guard at the point of division. If the summed qnt is zero, the projection yields 0m; otherwise it divides as before. I use the 0m literal so both branches of the conditional are decimal and the anonymous type's usd_amt and amt keep their decimal type. Whatever reads tb__ further down probably expects decimal, so the types should not change. I considered filtering zero-quantity groups out with a Where clause. That would empty tb__, and the tb__.Count() > 0 check would then skip the update altogether, which is not the same as showing 0. A try/catch around the whole handler is also worse: it hides the case and may leave other cells half-updated. The qnt field in the cm_code projection stays the raw sum, which is correctly 0 here.

On edge cases, the guard checks only for exactly zero. A sum that is negative or very small but not zero still divides normally, which matches the existing meaning. Because of the SelectMany, the query yields one element per matching row rather than one per group, so the same value repeats. The guard applies to every element, so the duplication is unaffected. The guard sums qnt a second time, which costs a little but keeps the change small. Pulling the sum into a let would be cleaner, but it reshapes the query more than this needs. Null fields would still fail inside Field<decimal> before reaching the division. That is a separate issue, so I leave it.

The comments for both branches need updating. The first one says a zero-quantity group throws, and that should now say it gives an average of 0. The factory_code comment should state the same zero behaviour. Nothing else in the file has to change. The code that consumes tb__ afterward probably writes these values into the grid, and I should check that it displays 0 sensibly.

A test should load dt_bgd with rows for one cm_code whose qnt values cancel out, trigger the handler on that cell, and confirm that no exception is thrown and the averaged usd_amt is 0. The same check applies to factory_code and amt. It should also pin down the normal cases given in the comments: qnt 2 and 3 with usd_amt 10 and 20 give 5 and 6, and amt 100 over qnt 4 gives 25.